In the purchase business layer, many methods keep their service results in local variables whose names say nothing true about what they hold. Examples are sPPOMaster for an approval result, List for a single Indent, and Branch for employees. These misleading names slow readers down and invite mistakes, so each local should be named for what it actually holds.

ApproveSPPO puts the string returned by the ApproveSPPO PUT into a local called sPPOMaster. It is not a master record, just the response's Data string. Calling it result matches what it is. The same mismatch runs through the sibling business classes. GetIndentLevels, GetPODetailsForSPPOInvoice and GetSPPOInvoiceByNo each hold a single object in a variable named List, which also reads like the type name. Getemployees and GetDeAllocationemployees use Branch. GetVerificationVendorPayments uses vendors for payments, and ViewItemsGrid uses CCodes_List for stock items.

I only rename locals. The routes, the query encoding, the blocking .Result calls and the catch-and-rethrow stay exactly as they are, so behaviour does not change. A broader cleanup of the exception handling would blur a pure rename. Each rename has to cover the declaration, the assignment and the return. Because the work is mechanical, building the project is the main check, and existing tests of return values should still pass unchanged.